In the grouped application report, a group's subtotal count and its third subtotal column keep accumulating across every inner list in that group. Each inner list's subtotal should show only its own rows, not a running total. Separately, when the top-row limit is zero (meaning "no limit"), the "other" remainder and stored subtotal still appear. They should only appear when a real limit is set.

Right now subTotalNum and subTotalNum3 are zeroed once per group, at the top of the outer loop over kiListLists. subTotalNum then keeps adding across all inner lists of that group, and the existing comment says exactly that. Each inner list already starts a fresh name2 block, because sName2 is cleared before the row loop. So the subtotal printed for that block overstates everything after the first list. The fix is to also zero subTotalNum and subTotalWanum3 at the start of each inner list, next to the sName2 reset. The same nested loop appears a second time further down, so both places need it. The per-group resets stay, and I'll update the comment so it no longer describes the carry-over. sRisk still carries between lists; I'm not touching that. I should check the other accumulators in these loops for the same pattern before I'm done.

The "other" branch fires when inCnt >= inTop. If inTop is 0, meaning no top-N cut, that condition holds at once, so the remainder and subtotal get emitted spuriously. I'll guard it with inTop != 0 rather than clamping inTop somewhere else. Tests should cover a group with two inner lists, where the second list's subtotal counts only its own rows, and inTop of 0, where no "other" row appears.